The orphaned-folder cleanup report flags student and teacher folders as orphaned even when a matching user exists. The only difference is that the stored username has uppercase letters. Folder names are lowercased before matching, but usernames are compared exactly. A user with a mixed-case username therefore always looks orphaned, and their folder could be cleaned up by mistake. Matching should ignore letter case, as the "AllStudents" path already does, so that only truly orphaned folders are listed.

In both the student and the teacher checks, the folder's last path segment is taken as the name. For teachers, the shown lines lowercase that name into currentTeacher, and currentStudent is probably lowercased the same way. It is then compared with s.Username using plain ==. Any username stored with uppercase letters can never equal the lowercased folder name. The Where(...).Count() == 0 test then passes, and the folder is logged as "Verwaistes Verzeichnis" or added as a FolderCleanup entry. The comments even state that the comparison is case-sensitive, and the student one adds that this is unlike "AllStudents". That mismatch is the bug.

The smallest fix is to lowercase s.Username, matching how the other side of the comparison is built. I could use string.Equals with OrdinalIgnoreCase instead. However, the neighbouring clauses already use ToUpper on School and ToLower on SchoolClass, so ToLower keeps the style consistent, and it is fine for usernames. One edge case is a null Username: ToLower would throw. That case probably still needs a look at how usernames are loaded. The school and class parts of the condition stay untouched, and the comments need to say the comparison is now case-insensitive. A test should set up a student and a teacher whose usernames have mixed case, with matching lowercase folders, and assert that neither is reported. It should also check that a folder with no matching user is still reported, and that a teacher who has moved to another school is still listed.